The driver input handling and the hull-breach code in SubPhysics are hard to read. The WASD vertical axis is held in a variable called raiseH and the rise axis in raiseV, so it is easy to mix up which axis goes into which slot of the input vector sent to the network. The input vector itself has an unclear name. The tile-hole loop adds noise with a fully qualified shuffle call and a needless cast. I want these sections tidied so they read clearly, with no change to how the sub behaves.

When the player is the driver, the update path reads four axes and packs them into a Vector4 in the order rotateH, raiseV, raiseH, turnH. It calls SetInputs and updates localInputs only when that vector differs from lastSentInputs. The names do not fit: raiseH is really the forward/back value from the WASD y axis, and raiseV is the rise axis. The vector is called inputsPlx, which is unclear. I am renaming them to forward, rise and newInputs. The component order stays rotateH, rise, forward, turnH, because whatever reads these inputs on the other side depends on that order. I am not changing the comparison against lastSentInputs or what gets assigned. This is a naming change only.

In the breach routine, each tile gets copied into a Component variable c before its position is read and TryGetComponent is called. RenderedSubTile can be used directly for both, so the extra local goes away. The dist formula, the Holeable check, the random threshold, the three-pass limit and the holesLeft limit all stay exactly the same.

The shuffle call is shortened from GameKit.Dependencies.Utilities.Arrays.Shuffle to Arrays.Shuffle. That only compiles if the file imports that namespace. I still need to check the using directives at the top of this file and add one if it is missing. I also need to make sure no other Arrays type, such as one from System or Unity, makes the name ambiguous.

Since behavior should not change, a useful test checks that a known set of axis readings produces a Vector4 in the order (rotate, rise, forward, turn), so a later rename cannot quietly swap slots.